When an individual invoice is created and printed from this order form, it does not go through the configured invoice printer the way the other invoice print paths do. It should use the same invoice printer so invoices reliably reach the intended device.

The single-invoice branch calls `EinzelRechnungErstellen`, loads the document with `Kopfzeile.Beleg` and hands it to `IXDANIA.Create` with `Drucker.PrinterSettings` as the printer argument. The other receipt printers pass a printer role for each document type. The Sammelrechnung and Rechnung paths elsewhere already move to `Drucker.Rechnungdrucker`, delivery notes to `Lieferscheindrucker`, and order confirmations to `Auftragsbestätigungdrucker`. This call is probably the only invoice path that does not name its role, so the invoice can end up on a different printer than the Sammelrechnung printed from the neighbouring form. I am renaming the `Drucker` members to the `…drucker` form across the forms, so this call has to follow or it will probably not compile.

The fix is to pass `Drucker.Rechnungdrucker` here. The copy count from `Anzahl_Rechnungen` and the `DruckErfolgte` flag from the Rechnung configuration stay as they are. I would rather not keep a special `PrinterSettings` case. A test should build the Rechnung report for a created invoice and check that it targets the invoice printer. It should also check that it can still be printed and read back, the same way the new report tests do.